In OpenThisFile, the local variable that holds the command-line text passed to the launched application is named `filter`. Nothing is being filtered: the variable holds the argument template read from the registry, or a fallback, and after substitution it becomes the arguments for Process.Start. The name misleads anyone reading or maintaining the file-launch logic. Please rename it so it matches what it holds. How files are opened must not change at all.

OpenThisFile looks up the registered command for the verb, falling back to "open". It splits the command at the executable, keeping whatever follows as a template, or uses a quoted "%1" when nothing follows. In one fallback path it uses the file path itself. It then replaces %1 with the file path, drops %u, and calls Process.Start with the executable and that string. The string is always the argument list for the process, yet it is declared as `filter`. That name suggests something like a file-dialog filter and makes the code harder to follow.

I am renaming it to `arguments`, which is the role Process.Start gives it, and keeping the behaviour exactly as it is. The variable is declared once and used in every branch: both Substring(exeIndex + 5).Trim() extractions, both "\"%1\"" fallbacks, the `arguments = filePath` case, the Replace chain, the null check and the Process.Start call. Each use has to change together or the method won't compile. Because it is a local, nothing outside the method refers to it. The compiler will flag any use I miss.

This is a pure rename, so there are no new edge cases. The existing ones stay as they are, such as the assignment to the file path with no quoting in the no-executable branch, and the `arguments != null` check next to commandPath. A test only needs to confirm that behaviour is unchanged: for a registry command with a trailing template, with nothing after the executable, and for the fallback path, the executable and argument string passed to Process.Start should be the same as before.